In the shop item view, once an item without a given stat (lucky, strength, intelligence or reliability) has been displayed, that stat's text stays hidden even after selecting an item that has it. Each stat present on the current item should always be visible.

When a stat value such as lucky is non-null, the display code only writes its string into txtStatsLucky.text. The else branches probably hide the text object when the stat is null. If so, the hidden state persists: viewing an item with no strength deactivates txtStatsStrength, and the next item that does have strength gets its text updated on an inactive object, so nothing appears. Lucky, intelligence and reliability follow the same pattern.

The fix is to make each non-null branch explicitly activate its text's gameObject right after setting the text. Then both branches set visibility, and the result no longer depends on which item was shown before. I prefer this over resetting every label at the top of the method, because it keeps each stat's show and hide logic together. I still need to confirm the else branches really deactivate the objects. A test should show an item lacking a stat, then one with it, and check that the label is active with the right value.